On the Tops form, choosing the Raglan main style and opening the Sleeve tab draws the wrong piece: a Short Cap crescent instead of a raglan sleeve. The Dolman, Kimono and Peasant styles have the same kind of fault. Their sleeves are cut on with the bodice, but the Sleeve tab still draws a separate Slit, Ruched or Fit-and-Flare sleeve next to the garment. The Sleeve tab should draft a real raglan sleeve for Raglan. For the cut-on styles it should redraw the whole garment with no stray sleeve piece. A pattern made today is wrong and cannot be sewn as labelled.

The sleeve dispatch in modPatterns is a Select on the sleeve number. Case 21 always calls ShortCapSleeve, 22 calls SlitSleeve, 23 calls RuchedSleeve and 24 calls FitFlareSleeve. The style choices Raglan, Dolman, Kimono and Peasant land on exactly these numbers, 21 to 24 under those names. So they pick up whatever sleeve happens to share the slot. The eSleeveStyle enum also numbers them 1 to 4, which does not match the dispatch numbers at all.

I can't reassign the numbers, because other sleeve choices use 21 to 24 for their real sleeves. Instead I branch inside each case on udtStyleText.SleeveStyle. Raglan calls RaglanSleeve. Dolman, Kimono and Peasant call DrawActivewear, the same way 16, 20, 33 and 34 already redraw the garment with the sleeve cut on. Every other case keeps its old sleeve. I also renumber the enum to 21 to 24 so code that compares against it agrees with the dispatch.

The second Select, the one that adds SleeveSloper, has a comment warning that its list must stay in step with the DrawActivewear cases, or a sloper is drawn over a full garment. So 22, 23 and 24 need an entry there that skips the sloper for Dolman, Kimono and Peasant. It must still draw the sloper for the other styles that share those numbers. Case 21 needs no entry there, since RaglanSleeve is a real sleeve piece. I still need to check that the gusset code, which runs even for restyled garments, behaves for these styles.

I'll add a test that drives frmBlouses. It picks Raglan, opens the Sleeve tab and collects the extents of every entity except kind 7. The drawing should be taller than udtSetting.SleeveLength. Its top tenth should span less than half the full width: a narrow neck edge, which a short cap crescent does not have. Next it switches to Dolman. No piece label should contain "Sleeve", and the front and back layers must be closed pieces. The test must leave the form on the Style tab afterwards, and DaywearStart.Messages must stay empty.